When a ticket's status changes to "Assigned", the clearance date/time is never persisted. It is set on the in-memory object only after the ticket has already been saved. The timestamp should be stored with the ticket whenever it becomes Assigned, so records and reports show when clearance happened.

Right now the update flow loads the old ticket through LANRAVEX_TICKETService.GetTicketById, keeps its TicketStatus as oldStatus, and calls UpdateTicket(Id, ticket). Only after that save, inside the block that checks for a change into "Assigned", does it set ticket.ClearanceDateTime to DateTime.Now and then call SendTicketAssignedMail. Because the assignment happens after the save, the timestamp probably reaches the email at most and never the stored record. The fix is to set it before UpdateTicket runs.

I'll do the same status-transition check, oldStatus differing from ticket.TicketStatus with the new status equal to "Assigned", just before the save, and set ClearanceDateTime there. The later block keeps only the mail send, so the email still sees the populated value. I'm not folding the mail call into the earlier check, because mail should only go out after the update succeeds.

Some edge cases. Re-saving a ticket that is already Assigned does not reset the timestamp, since the status hasn't changed. Moving away from Assigned leaves any earlier value as it is. It's worth checking that UpdateTicket actually copies ClearanceDateTime onto the entity.

A test should change the status to "Assigned", reload the ticket, and assert that ClearanceDateTime is set. It should also assert that saving an already-Assigned ticket again leaves the value unchanged.